Running a Worker project directly from the Studio is not handled as its own case: it falls through to whatever host handles other project types, which makes no sense for a Worker. Running one should instead fail with a clear error telling the user to run the command-line or desktop project that references it.

RunService picks a host by project type: Web goes to the web host, Mobile to the simulator, CommandLine to the command-line host, and everything else falls through to the desktop host. A Worker project has no entry point of its own; it only runs when an application starts it through a WorkerPool. Today nothing stops a Worker from going down that fallback path, so the user gets a confusing launch instead of guidance. I add an explicit check for ProjectType.Worker after the simulator branch and before the CommandLine check. It returns a RunResult with a single "Run Error" CompilationError explaining that they should run the referencing project. I return an error rather than trying to find and start a referencing project, because there may be several, or none, and choosing one silently would surprise the user.

The class summary has to mention the Worker case. On the CLI side, the referencing app now stages its workers beside it. A test should run a Worker project and assert that no host starts and that the result carries this single error.